The parameter hash for this model is built from the recipients text instead of the parameter JSON, so every caller that reads parameters gets recipient data, or an empty hash. Parameters should come from the model's own parameter JSON so that the stored parameter values are actually used.

GetParameterHash checks GetRecipients() for null or empty text and, if it is non-empty, passes that same string to JsonHelper.JsonToHash. The method's name and purpose are about parameters, so reading the recipients field looks like a copy-paste slip from a sibling method. The model already exposes GetParamsJson(), which is the obvious source. I swap both calls to GetParamsJson() and correct the doc comment so it no longer says "recipients". I keep everything else as it is: null or empty text still returns a new empty ZmHash without calling JsonToHash, and malformed JSON is still left to JsonToHash.

Other callers of GetParameterHash may have adapted to the recipient-shaped result, so their usages still need a look. A test should set distinct recipients and params JSON and assert that the resulting hash reflects the params JSON. A second test should check that empty params JSON yields an empty hash even when recipients are populated.